The manager tests call PostEffectMgr directly to check the twirl and motion blur effects. They show that the effects can be switched on and off, but nothing checks the path a person actually uses, which is the debug popup's "Post effect" menu. That menu is where Twirl and Motion blur on/off are clicked. These checks should go through the menu entries and watch the same camera outcomes: the twirl's shader, radius, half turn and switching off, and the motion blur's amount, shader and switching off. The grayscale check should stay in the manager tests on its own.

Right now TwirlTurnsTheCameraHalfWayRoundThenEnds calls PostEffectTwirl directly with a 0.7 s duration and an end callback. It checks the shader name, the 0.6 radius, an angle between 1 and 179 after 0.35 s, and 180 plus a single callback after another 0.5 s. It also checks the twirl-off and the looping variant that reaches 360. BlurAndGrayscaleGoOnAndOffTheirCameras mixes motion blur on the main camera with grayscale on both the main and battle cameras. The debug popup test, meanwhile, only checks that "Twirl" appears in the list after "Post effect" is clicked. So the manager tests drive the effects through calls nobody makes in play, and the menu that does make them goes unchecked.

I plan to move the twirl and motion blur checks into the debug popup test and trigger them by clicking its rows. That test needs a tagged "Main Camera" for the effects to attach to. Through the menu, the twirl should be enabled midway, sit at 180 with enabled false after 0.85 s, and come back on when clicked again. Motion blur on should give blurAmount 1 and the "Hidden/MotionBlur" shader, and off should disable it. The direct-call details no longer get a check: the null return with no camera, the callback count and the looped 360 run. That is acceptable if the menu is the only caller, though I should confirm nothing else depends on them. The remaining manager test gets renamed to describe only grayscale on the main and battle cameras.